The progress-bar cell paint code names the partial-width rectangle `skewedRectangle`. The name is misleading because the rectangle is not skewed at all; it is just the filled portion of the bar. The surrounding project uses Italian identifiers. The rectangle needs a clear Italian name that says what it is, so the painting code reads correctly and matches the codebase.

In this branch the code builds a rectangle at the cell's X and Y, with width `bounds.Width * progress / 100` and the full height. It sets up a diagonal gradient back brush and a yellow fore brush, then passes the rectangle to `base.Paint`. Nothing is skewed; the rectangle is simply the part of the bar that is filled. "Skewed" probably misleads readers into looking for a transform. I am renaming it to `rettangoloBarra`, which fits the Italian naming used across the project. The same cleanup elsewhere renames `RettangoloCircostritto`, replaces `z` with `valore`, and drops `blah` by returning its value directly.

This is a rename of a local only. The multiply-before-divide order and its integer precision stay as they are, and so do the brushes and the `base.Paint` call. Behaviour does not change, so there is nothing new for a test to pin down. A build is enough.